Paged lookups of insurance benefits return the wrong slice of rows. The wrapper methods take a page size and a page number, but the query-building call receives the two values in the opposite order from what it expects. As a result, asking for page 2 with 50 rows per page behaves like page 50 with 2 rows. Callers should get exactly the page they asked for, for every overload, including the ones that add ordering or a row cap.

All three InsuranceBenefits overloads pass PageSize, then PageNumber, into Models.InsuranceBenefits.ALL. The same pattern shows up in CpPatron, LicensedActivity, CustomerMandateSignatory, QualificationAttachment, WsSynenexAccountBalance and GatePass. Across all of these, the model's ALL helper probably takes the page number before the page size. So the arguments are transposed at every call site, and the bug goes unnoticed only when the two values happen to be equal. I'll keep the public signatures as they are, with PageSize before PageNumber, since callers already depend on that order. I'll swap only the values handed to ALL. Changing ALL's parameter order instead would silently flip behavior for any caller that already passes the right order, and renaming the wrapper parameters would break named-argument callers.

Everything added after ALL stays as it is: the orderby suffix, the B(1493668)/B(1493675) pieces and MaxRows. Any other files that call ALL with the transposed order need the same swap, and I still need to check each ALL signature rather than assume it. A test should use unequal values, for example page size 10 and page 3. It should assert that the rows returned are items 21–30, and repeat this for each overload.